Some of our menu and popup scripts, including the attack menu, are indented with tabs while other C# code uses four spaces. Depending on the editor, these files look misaligned, and any later edit tends to mix tabs and spaces or produce noisy whitespace churn in reviews. Please re-indent these files to four spaces per level so they match the rest of the code. This is formatting only: the code and comments should otherwise stay exactly as they are, and no gameplay, UI or networking behaviour should change.

Right now the AttackMenu class indents every level with a tab character: fields, properties, the Show, Hide and Reset methods, ShowTarget, UpdateRevengeList, UpdateFriendsList, GetRevengeIndex, ChooseRevengeTarget and the private ChooseTarget. The logic is fine. Revenge targets are matched by SecretKey, out-of-range indices are ignored in ChooseRevengeTarget, and a null revenge list becomes an empty array. The issue is only that the indentation differs from the four-space style the other C# code uses, so the file renders differently from its neighbours and invites mixed-whitespace edits.

The cause is plain inconsistency, and it isn't limited to this class. NewsMenu, OtherPlayerIslandManager and InvitePopup use the same tab style, so I'm treating them as one batch. Fixing a single file would leave the mismatch in place and just move the noise into the next change that touches the others. There are probably a few more files beyond these; I'll convert every one that uses tab indentation in the same pass, so the whitespace churn happens once.

I'm doing a strict mechanical conversion: one tab becomes four spaces at each nesting level, and nothing else changes. An IDE "format document" pass is tempting, but it could also rewrite brace placement, wrap lines, change the single-line getter style of properties like MiddleCollider, or reorder usings. Any of those would mix real edits into a change that is meant to be reviewable as whitespace only. I also leave the old-style get { return ...; } properties and the JellySingletonHolder lookups untouched. Modernising them is a separate decision.

The edge cases I need to check are leading tabs versus tabs elsewhere on a line. Only leading indentation should change. A tab inside a string literal, such as the Debugger.Log messages, would change runtime output if replaced. From what I can see the literals here contain no tabs, but I'll still limit the replacement to leading whitespace. Doc comments (the summary blocks on GetRevengeIndex and in OtherPlayerIslandManager) should keep their text exactly and only gain space indentation. Continuation lines need care too, such as the ternary in NewsMenu.Describe that sits one level deeper than its return. Blank lines between members stay blank, with no trailing spaces added.

Nothing else should need to change. No signatures move. AttackMenu still implements ITopMenuContentLegacy and still calls TopMenu.Instance.Show with the same arguments. The coroutine hand-off to Services.OtherPlayerIslandManager.ChooseNewTargetCoroutine stays identical, and so does the RevengeIndex default of -1 in OtherPlayerIslandManager. Serialized fields in InvitePopup keep their names and attributes, so scene and prefab references should be unaffected. It's still worth opening one scene in the editor to confirm nothing reports a missing reference.

For verification, the key property is that a whitespace-insensitive comparison of each converted file against its previous state comes out empty. The project should compile with no new warnings. A simple check that none of the touched files contains a tab character at the start of a line would pin the result and catch regressions. A quick smoke run would confirm behaviour is unchanged: open the attack menu, pick a revenge target, open the news menu, and show the invite popup.